In the file-based repository connection, asking for a credential or a principal by a user id that does not exist quietly returns null. Callers then fail later, far from the cause. Both lookups should report a missing item clearly, the way other not-found cases are reported.

Right now GetCredentialById and GetPrincipal just pass through whatever CredentialManager.Get or PrincipalManager.Get returns. For an unknown userId that is null, and null leaks out through the VGIRepositoryConnection contract. The null probably turns into a NullReferenceException in some caller, which says nothing about which id or which repository was involved. I'll check the result inside each method and throw a VGItemNotFoundException built from SR.ExceptionItemNotFound. It gets the userId, the interface type and RepositoryPath, and it is wrapped in VGTrace.TraceExceptionIf with TraceVerbose so it gets logged like other failures. I'm making the check here and not in the managers because their Get may be used elsewhere with null meaning "absent", and I don't want to change those callers.

Callers that currently test for null need a look. They should catch the exception or use a lookup that tolerates a missing item. Tests should check that an unknown id throws VGItemNotFoundException from both methods, and that a known id still returns the same object as before.